The property-change handler for SelectedBackground and SummaryNameTextColor ends its color-conversion assignments with a doubled semicolon. It compiles, but it is sloppy, invites analyzer warnings, and is inconsistent with the rest of the wrapper code. It should read as one clean statement per assignment.

In the switch on the property name, the SelectedBackground and SummaryNameTextColor cases assign the result of ConvertInternal().Convert() to the native element, followed by ";;". The second semicolon is an empty statement. It changes no behavior, and break still follows. It is noise, though, and the same pattern appears in a sibling handler for SelectedBackground. Other wrapper code is also being tidied, where temporaries like "var result = ...; return result;" become direct returns. So I'll clean this file at the same time.

The fix is to drop the stray semicolon in both cases. The conversion chain and the other cases, such as PaddingTop, stay untouched. I don't need to restructure the switch, because this is only a syntax cleanup. There is no runtime difference to test. A build, plus an existing check that setting SelectedBackground and SummaryNameTextColor still reaches the native element, is enough.